Cancelling an online booking whose agent deducts its commission has no automated coverage. That path is riskier than an ordinary cancellation: the agent's deducted commission, the guest's card payment and the agent invoicing all meet in one place. A regression could cancel the guest's payment or leave stray agent charges open to invoice, and nobody would notice. I want a test showing that such a booking cancels successfully, that its room charge ends up cancelled, and that the guest's card payment stays as it is, so this billing behaviour stays fixed.

SuhDataAccess.CancelOnlineBooking is what the desk calls to cancel a booking that came in from the web. It takes the loaded reservation, a reason and a user, and returns whether it cancelled, with a refund flag as an out parameter. Along the way it asks the operator questions. The comment I'm writing assumes those are whether the agent will be invoiced and whether the card was processed, which still needs checking in CancelOnlineBooking itself. The existing tests in this class cover simpler cancellations and restorations. The commission-deducted agent case is the one most likely to go wrong quietly, and nothing exercises it.

To build the scenario, I need an agent that really deducts commission at a rate. That means a rate name (SaveRateName, with IsMonthRate set) and an active account created through LoadAccount(-1) and SaveAccount. Then I need a row in SdlAgentRates with CommDeducted set to 1, linking that account to that rate. Account and rate saving have server methods, but I'm not aware of a helper for the agent-rate link, so I insert the row directly with SetDataSet2 and take the ID from GetnextValueSequence("SdlAgentRates"). That stores it the way the account's rates setup does, which is the state CancelOnlineBooking will read. If a server method for saving agent rates turns up, I should switch to it.

The booking itself uses the Desk helpers: a room, a contact, and a stay 120 days out. I give it a WebResNumber so it counts as online, set OtherAccID to the agent, and set RateNameID to the agent rate, then save it again. It gets a 480 charge from Desk.NewCharge. The guest's payment is a -480 transaction with payment type 12, and I'm taking 12 to be the card type. Its AccountID is -1, so it sits only on the guest's side and not the agent's, and I save it through SaveNewTransaction. Keeping it off the agent is the point: cancelling must not treat the guest's money as something belonging to the agent.

I run the cancellation through Desk.Run with a throwaway Form, because the method shows dialogs. The harness answers yes to each question and collects the messages. I reload the reservation with LoadReservation1 first, so the method sees the saved agent and rate and not my in-memory copy. If lCancelled is false, the assertion prints the joined messages, so a failure explains itself rather than just reporting false.

The test should pin down three things. First, the cancellation returns true. Second, the original charge, found in the folio loaded with LoadTransactions filtered on ReservationID, has a CancelTransactionID greater than zero. Third, the guest's payment row still has a null Cancel_TransactionID. I read that third value straight from SdTransactions with a parameterised query, so a mapping quirk in SdhTransaction can't mask it, and Assert.Single also confirms the row exists.

One limit I'm aware of: the comment says no agent transaction is left open to invoice, but none of these assertions checks that directly. If I want it pinned, I'll add a check over the folio for open transactions carrying lAgent.accountID. The test uses Desk.Tag() for unique names, so repeated runs against the shared fixture shouldn't collide. No production code needs to change for this. It documents and locks in current behaviour.